The wall and monitor-layout panel code is hard to read and maintain. Layout patterns are compared against bare integers, so it is not clear which layouts count as plain grids and which use a merged block. Local variables carry the `g_` global prefix, objects are allocated and then overwritten at once, and some locals are unused or redundant. Names like `obj`, `tag`, `info` and `index` say nothing about what they hold. The code should read clearly, with meaningful names and no dead code, while behaving exactly as it does today.

The method that collects the previous cameras picks one of three branches from `MonitorLayout.m_nPattern`. The first branch handles the plain grid and runs when the pattern cast to int is below 12 or at least 21. The second handles the merged block and runs when it is at least 12 and not `PH22`. The third handles `PH22` alone. Nobody can tell which layouts 12 and 21 stand for. I want to compare against `LAYOUT_PATTERN.PATTERN_3` and `LAYOUT_PATTERN.PATTERN_4_1` directly. C# enums support relational operators, so no cast is needed. This only keeps the behaviour if `PATTERN_3` equals 12 and `PATTERN_4_1` equals 21, so I have to confirm both values in the enum first. I also need to confirm that the enum's underlying ordering has not been customised. The comments above the condition must change with it.

In both merged branches the locals are named `g_nMergedRow` and similar. They copy `MonitorPanel.g_nMergedRow` and friends, and the prefix makes them look like globals. In the merged branch I rename them to `nMergedRow`, `nMergedCol`, `nMergedRowSpan` and `nMergedColSpan`. In the `PH22` branch none of them is read, because that branch indexes fixed cells such as `[0, 0]` and `[0, 2]`. There I simply drop them. Both branches also do `new MLTile()` and then overwrite the result on the next line with the cell's `Tag`. That allocation is dead, so the tile is initialised straight from the cast.

Most of the remaining edits just tidy code. `AddMonitorLayout` builds an unused `lstUids` list. It also aliases `monitorLayout` as `layout`, which is the same reference, so setting `Uuid` to `Guid.Empty` already changes the caller's object. Using the parameter directly keeps that effect. It is not a new side effect, though callers should probably still be checked in case they rely on the object afterwards. One line casts with `(MonitorTile)` and then applies `as MonitorTile`. The cast already throws on a wrong type, so the `as` does nothing and can go. `? true : false` on `bPlayback` collapses to the comparison alone. The `(uint)1` cast, the `nRow`/`nCol` temporaries before `SelectMonitorLayout`, and the `curSelectedIndex` temporary can all be folded in. For `curSelectedIndex`, `newTile.nCellIndex` gets the same row-major 1-based value directly.

Renames matter most where the name misleads. `index` in the cell-click handlers holds a camera GUID, so it becomes `camUID`. `tag` becomes `monitorTile`. The same cleanup applies in the sibling partial-class files: `obj` becomes `tile`, `mltile` becomes `removedTile`, a redundant `VMCommand` alias and a `(WALLMODE)` cast go away, and the `(LAYOUT_PATTERN)` cast on `nLayoutPattern` is dropped. That last one only compiles if `nLayoutPattern` is already `LAYOUT_PATTERN`. It probably is, since it is assigned from `m_nPattern` here, but I should check.

Two renames touch fields rather than locals: `info` becomes `m_MonitorHitInfo` and `gcellChange` becomes `gMouseDownCell`. Their declarations and every reference in the other partial-class files have to change together. The compiler will catch a miss, but I still need to search for all of them.

Nothing here should change runtime behaviour, so a test should pin down branch selection at the boundaries. A pattern just below `PATTERN_3` should fill cameras in the plain-grid order. Exactly `PATTERN_3` and the pattern just below `PATTERN_4_1` should take the merged path. `PATTERN_4_1` itself should go back to the plain grid. `PH22` should use the fixed-cell mapping. A check that `AddMonitorLayout` still sends a request with an empty `Uuid` would also help, as would one showing that a key-frame stream still sets `bPlayback`.